Two task behaviours have no test coverage. A caller blocked in WaitUntilDone on another thread during continuous acquisition must return, with a true result, once Stop is called; it must not hang. A finite recording written to a path that already holds a larger file must leave only the new data, not stale bytes from the old file. Both are easy to break without noticing.

I want to guard two behaviours of the AI task without changing the task code. First, in continuous mode WaitUntilDone has nothing natural to wait for, so the only way out for a waiting thread is Stop. I start the task and run WaitUntilDone on a background thread. After a short sleep I call Stop, then assert the thread joins within a generous timeout and that the call returned true. Because the thread is a background thread, a regression fails the test rather than leaving the process hung.

Second, recording to an existing file. If the writer opens the file without truncating, a short record over a 1,000,000-byte file leaves the old tail in place. I pre-fill the path with zeros and run a 0.1 s finite record on a temp path with a unique name. I poll GetRecordStatus until done, with a bounded number of tries, then Stop and read the size. The expected size comes from the reported length: rounded samples times two bytes times two channels. This assumes that AddChannel(-1, …) probably enables both channels and that the rate is probably 1 MS/s by default, which I still need to confirm. I delete the file before asserting so a failure leaves no temp file behind.